The request classes and the HTTP stack pass the HTTP method around as bare integers. LoginRequest calls its base with 1, DeleteRequest with 3, and the connection code switches on 0–7. Nobody can tell which verb a request uses without looking up the numbering, and a wrong digit quietly sends the wrong method. Every call site and every dispatch point should name the HTTP verb it means.

LoginRequest today passes the literal 1 to its ApiRequest base constructor. The connection code treats 1 as POST: its switch maps 0 to GET, 1 to POST, 2 to PUT, 3 to DELETE and so on up to 7 for PATCH. It also decides whether to send a body by checking method against 1, 2 or 7. The meaning lives only in that switch, so the constructors in LoginRequest, the cookie-session login and auth requests, MimePostRequest, DeleteRequest and the logout VoidRequest are hard to read. DeleteRequest's doc comment even says "method code 3". I'll use the Request.Method constants (POST, DELETE, GET, PUT, PATCH and the rest) instead of adding a C# enum. The constructors and the switch take an int today, so the named values must equal the existing codes, or any call site still passing a bare number would go out as the wrong verb. Each request class can change on its own, as can the switch, the body check and the DeleteRequest comment. A test should check that LoginRequest still reports the POST method code and still ends up sending a POST with a body.